There is no way in the HUD to end a battle immediately as a win. Winning is only reachable by calling GameController.LevelDone directly in code, so neither a player nor a scripted UI test can trigger it. I want a clickable HUD button, placed below the pause button, that ends the battle at once as a win.

The scene builder creates the GameController via Add, hands it the GameUi built from the canvas, and keeps no reference to the controller. LevelDone exists on the controller, but nothing in the UI calls it. The winning-rewards test reaches it only through Game.LevelDone(), which skips the UI. I need to keep the component returned by Add so I can wire a button to it. I'll create the button with the existing Button helper and bind its click with Call(game, "LevelDone"). That routes the click straight to the controller. I won't add a separate handler in the UI class.

For the parent I want the HUD container whose visibility the game already toggles. I read the GameUi's "HideGraphic" array and use its first element. I still need to check that element 0 is the in-battle HUD and that the offsets 880, 360 put the button under the pause button rather than on top of it. I should also check whether clicks already get ignored once the battle has ended. The test should click "LevelDoneBtn" instead of calling LevelDone. It should still assert the level, pts, last level and coin values and the 169 exp, which shows the button gives the same result as the direct call.